On the city search tool, searching by area code and then clicking a pager link in the result grid does not show the next page of that search. It should page through the search's own result, showing fresh rows and not the first page again or an unfiltered list.

On Tools/CitySearch.aspx, Button1 runs the search from the AreaCoding field and fills DataGrid1. The pager links are __doPostBack calls on DataGrid1. When one of them fires, the page-change handler probably rebinds DataGrid1 without the search criteria, or shows the wrong page. That needs a look in the code-behind. The fix I want is for the pager to bind the same query the search used, at the new page index. I would rather not rerun an unfiltered bind, because that drops the filter. A related point: a new search should probably reset CurrentPageIndex to 0, as Button1_Click in the contact list does.

The test logs in as admin, searches AreaCoding "0", and takes the first DataGrid1 pager target from the HTML. It posts back to it, then checks that the next page has exactly 10 first-column cells and none of them appear on the first page. Two assumptions need checking: that the seeded city data has at least 20 matches for "0", and that the first pager link points forward.